The achievements window picks reward icons for gold, super god stone and god stone rewards by passing raw item IDs (1, 3, 4) to the items table. These magic numbers are opaque and can drift from the rest of the code. The icon lookup should use the game's shared definitions for these currency items.

In TGWndAchievements, the branch that returns a reward icon switches on _Achieve.Reward.Type. For MailType.Gold, SuperGodStone and GodStone it calls TGItemsTable.Instance.GetItem with literal IDs 1, 3 and 4, then passes the Icon to TGUtil.GetCommonItemIconTexture. The values work, but nothing ties them to the meaning of each item. If the item table is renumbered, this window would quietly show the wrong icon. I plan to switch to named constants on TGGlobal: ItemGold, ItemSuperGodStone and ItemGodStone. These probably already exist, since no other file changes. I still need to confirm they exist and hold 1, 3 and 4, so that behaviour stays identical.

Defining new local constants in this class would only move the duplication somewhere else. The shared globals are the single source of truth. The MailType.Item branch already reads its ID from the reward, so it stays as is. Unlike that branch, these three calls do not null-check the GetItem result, and that is unchanged. A test should check that each currency reward type resolves to the same icon as before.